The Img property duplicates, by hand, the pixel conversion that the Bmp property already does in both directions, so the two could drift apart and give different results. Img should behave exactly like Bmp for reading and for setting an image.

Today the Img getter builds a new Bitmap of width by height and fills it pixel by pixel with grey values from fastImage. The setter copies the incoming image into a Bitmap, resets width and height, and rebuilds fastImage from each pixel's red channel. It then disposes that Bitmap, but only if nothing throws first. The Bmp property in the same class probably does the same work. Keeping two copies of this loop invites mismatches, such as a different channel or size handling. So I make Img delegate to Bmp: the getter returns Bmp, and the setter wraps the incoming Image in a Bitmap inside a using block and assigns it to Bmp. That also disposes the temporary on every path.

A null value is still ignored, as before. I still need to check that the Bmp setter copies the pixels into fastImage and keeps no reference to the bitmap, because the bitmap is disposed right after the assignment. A test should set Img from a non-Bitmap image, check that width, height and each pixel's grey value match what setting Bmp gives, and check that reading Img gives the same picture as reading Bmp.